The static constructor of `UserUnitDefaults` registers the default SI and US-customary units for many items. It writes every item and unit as a bare integer cast, such as `(eumItem) 100146` or `(eumUnit) 1003`. A reader cannot tell that this means water depth in metres or feet without looking the numbers up. That makes the table hard to review, and a wrong pairing hard to spot. Where the numbers have a readable name, please write the table with that name. The defaults the program uses must stay exactly as they are today.

Right now the constructor calls `D(item, siUnit, usUnit)` for a list of items and then `DKW(keyword, item, siUnit, usUnit)` for a few keyword-based quantities: Runoff, Depth, WettingLoss, StorageLoss, Infiltration and InfiltrationPotential. Every item and unit argument is a literal integer cast to `eumItem` or `eumUnit`. The behaviour is fine. The problem is that the meaning of the table is hidden. Nobody can check at a glance that 100062 is meant to pair m/s with 2016, or that the Depth keyword uses the same item as the general water-depth line. This is the same kind of cleanup happening nearby, where `(eumItem) 999` comparisons become `eumItem.eumIItemUndefined`.

I plan to replace the casts with enum members wherever I can map the number to a name with confidence. For items that gives `eumIWaterLevel` (100000), `eumIDischarge` (100001), `eumIArea` (100006), `eumIVelocity` (100016), `eumIInfiltration` (100061), `eumIRainfallIntensity` (100062) and `eumIWaterDepth` (100146). For units it gives metre and feet (1000/1003), kg (3200), m³ and ft³ (1600/1603), m³/s and ft³/s (1800/1801), m/s and ft/s (2000/2002), inch per hour (2016), m² (2800), and Celsius and Fahrenheit (5800/5802). The other numbers stay as explicit casts. These are items like 100307, 100280, 110220 and 110230, and units 3203, 3202 and 2801. I either cannot name them reliably or am not sure a matching member exists. A cast is honest about that, and a guessed name could quietly point at a different value.

I am not adding a local alias table or a set of named constants, because the enum already carries the names. A second layer would just be one more thing that could drift away from the enum. I am also not restructuring the registration into data files. The goal is readability with identical behaviour, not a new mechanism.

The main risk is a wrong mapping. It would still compile and would silently change a unit default. So every name I use must have exactly the integer it replaces. I need to check `eumUinchPerHour` against 2016 and `eumUfeetPerSec` against 2002 with care, since these are the least obvious. The `DKW` lines need the same check. Their item and unit choices should read the same as the matching `D` lines: discharge for Runoff, water depth for Depth, WettingLoss and StorageLoss, and infiltration for the two infiltration keywords. The order of calls has to stay the same, especially the position of `PredefinedQuantityData.Init()` and `PredefinedQuantityDataAD.Init()` between the two groups. As I understand the registration code, the first registration of an item wins, so moving calls could change the result.

Nothing else depends on how these arguments are spelled, because enum members compile to the same values. The related renames elsewhere, such as local variables around `eumGetBaseUnit` and `eumGetUnitTag`, and the undefined-item comparisons, are independent cosmetic edits. They should not interact with this table.

A test should pin the resulting defaults by their numbers, not by the new names. For each registered item and keyword, it should check that the SI and US user units match the integers used today. For example, water depth should give 1000/1003, rainfall intensity 2000/2016, and area 2800/2801. That way a wrong enum name fails loudly instead of slipping through a test written with the same names.